The RF test steps in BriveDor no longer resolve some short names reliably. Bare `Log`, and elsewhere `SignalType` and `RfDirection`, can clash between namespaces, which breaks the build or binds to the wrong type. Each step should still build and hand its test object the Moto logger.

Today this step overrides `TestRun` with a fully qualified `ZendaZa.StepResult` return type. It passes a bare `Log` to `testObject.SetLog`. The bare name is probably ambiguous, or binds to something other than `Moto.Log`, now that more namespaces are imported across the project. I could qualify every use, as the current signature already does for `StepResult`. I prefer a file-level alias, `using Log = Moto.Log;`, next to the bare `StepResult`. That matches some sibling steps, which get the same alias, and several other files, which alias `SignalType` and `RfDirection` to ZendaZa.

The alias sits outside `namespace BriveDor`. Any `Log` member or type found inside that namespace, or inherited by the step, would still win over it. So I also write `Moto.Log` explicitly at the `SetLog` call. Still to check: that `StepResult` resolves unqualified here, meaning ZendaZa is imported and nothing else supplies a `StepResult`, and that the override still matches the base signature. A test should confirm that the project builds and that the test object receives `Moto.Log`.